When the user chooses the second audio track, the 16 kHz mono WAV16k.wav that gets sent on for transcription does not come from that track. ffmpeg ignores the stream choice and appears to take its default stream, so the wrong audio gets processed. The chosen track should actually be the one extracted.

The arguments built for ProcessFFMPEG put the -map option last, after the output file WAV16k.wav. ffmpeg applies options to the next file named after them. A trailing -map has nothing to attach to, so it is either ignored or reported as a trailing option. The stream selection never reaches the output, and ffmpeg falls back to its automatic stream choice. That probably means the first audio stream. This affects both branches that pick a stream, the one using 0:1 and the SegCadAudio branch without Audio51 using 0:2.

The fix is to move -map before the output name, next to -ar 16000 -ac 1. It then applies to WAV16k.wav. The -y flag, the input quoting and the file name stay the same, so ProcessLinkar still finds WAV16k.wav in TempSAS. The 5.1 branches further on should be checked for the same ordering mistake.

Something else needs a look: 0:1 and 0:2 are absolute stream indexes, not audio-relative ones like 0:a:1. In a file with no video stream, 0:2 may not exist. A test should use a file with two distinct audio tracks and confirm that the output's audio matches the track the user selected.